The stage settings that pick a wall's driving-pressure method and its passive-resistance method are stored in fields with cryptic names, "h" and "ao". Every piece of code that branches on them, including the warning checks, the command handlers that set them, and the soil spring setup, is hard to read and easy to get wrong. A reader cannot tell what "stageSettings.h = …" is testing without tracing its use elsewhere. Please give these two settings descriptive names throughout the code. Behaviour, warnings and results must stay exactly the same.

In the warning checks, the code branches twice on a stage's settings. First it compares stageSettings.h against BinaryResources.GetInt(2), then GetInt(17), then GetInt(0), and finally tests it for being not equal to GetInt(15). The first two branches pull a value such as Drive_Ka_Mult into checkValue and raise the matching standard warning if it is flagged. Then it compares stageSettings.ao against GetInt(3) and GetInt(2), which drives the checks on Resist_Ko_M and Resist_KpDIV. So "h" is plainly the driving-side method selector and "ao" the passive-resistance selector, but nothing in the names says so.

The problem is readability. One of the command handlers already carries a comment explaining that wall type "h" is written by a Select and by separate checks. That comment exists only because the field name explains nothing. I want the name itself to carry the meaning, so I'm renaming the members on StageSettings to DriveMethod and PassiveMethod. I considered adding a descriptive property that wraps the old fields, or just adding comments at each use. Both leave two names for one thing, or leave the cryptic name as the real one, so a plain rename is cleaner.

This has to be a pure rename. Every comparison and every assignment stays with the same BinaryResources.GetInt index, including the not-equal test against GetInt(15) and the order of the If/ElseIf chains. The other call sites need the same treatment. These include the ItemUpdateOption Select in the calculation module, the commandId handler, ReturnIgnorePointForFHWAwater's test against GetInt(17), and the SideFlag check on bd. The comments that still mention "h" and "ao" by name should probably be reworded to use the new names. I'll search the whole project for remaining references, being careful because a bare "h" or "ao" search will hit many unrelated identifiers.

There are edge cases. VB is case-insensitive, so I need to confirm StageSettings has no existing member, local or parameter that clashes with DriveMethod or PassiveMethod. If StageSettings is saved or loaded by member name, for example through reflection, XML or another name-based serializer, a rename could break existing project files. That still needs a look before I commit to it. If it is name-based, I'll keep the stored key stable. Any late-bound access by string would also slip past the compiler.

For verification, a clean compile catches most missed references. Beyond that, a test should fix the warning output for stages with each drive-method value: GetInt(2), GetInt(17), GetInt(0), GetInt(15) and some other value. It should do the same for the passive-method values GetInt(3) and GetInt(2). It should assert that the same warnings, with the same checkValue, are produced as before. It is also worth checking that each command id still maps to the same stored method value.